Other systems, such as the match flow, camera or UI, cannot get three things from a fighter today. They cannot read where its head is. They cannot delay the start of its next step once. They cannot switch it into the results display, with a win or loss result and a placement position and rotation. The end-of-match presentation and step timing need all three.

AbstractFighter already has fields and states that outside code cannot reach. headTransform is one, and I need its world position as a point for cameras or UI to aim at. startStepDelayVolatil is another, and by its name it is a one-shot delay, though I still need to check that the step logic clears it after using it. showingResultsState sits in Fsm, and only the class itself can enter it. So I'm adding thin public accessors next to existing ones like GetHips and Ignore. I'm not making the fields public, because that keeps the FSM transition and the state's inner details under the fighter's control.

ToShowingResults hands win, position and rotation to the state through a Hashtable, so I need System.Collections. The key strings "win", "position" and "rotation" have to match what showingResultsState reads. That match is the main thing to check and to test. A test should enter the state and confirm it receives each value. It should also confirm the step delay applies once and is then reset.